The price tag sync reports failure even when the remote endpoint accepts the upload, because the success check doesn't match the response it actually returns. Also, commodities that aren't in sh_tld are silently left out of the sync. Both problems should be fixed so changed commodities go through and success is read correctly.

After the POST through n_httpobject.GetWebMethodResult, the result is parsed by GetReturnCode into an xdic. Success is then decided by ForestJson.GetItem(ldic, "code") == "200". The service we post to probably reports status in a "ReturnCode" field, with "0" meaning success. So the current check never matches, lb_return stays false, and the loop returns false after the first batch. I'll read ldic.GetString("ReturnCode") and compare it to "0". GetReturnCode itself stays as it is. I still need to check that GetString returns something harmless when the key is missing, so a malformed reply counts as failure rather than throwing.

On the query side, the exists(...) filter on sh_tld drops every commodity that has no row there. I'll comment it out inside the SQL string, not delete it, so it's easy to restore. I have to make sure the "--" comment only runs to the end of that line. The sell_data.organ, depart and sort filters on the following lines still have to apply. A test should confirm a commodity missing from sh_tld is now selected, that a reply with ReturnCode "0" returns true, and that any other value returns false.